Freight payment types are named inconsistently across carriers, so FedEx and UPS code don't use terms that match each carrier. FedEx payment types should follow FedEx's naming (RECIPIENT, THIRD_PARTY, COLLECT), so FedEx shipments still bill the right account after the rename.

Right now the FedEx request builder defaults the payor's responsibleParty account number to _AccountNo. It replaces that with fedexShipmentInformation.FreightPaymentAccount only when FreightPaymentType is Recipient, ThirdParty or Collect. The payment type members are being renamed to FedEx's own uppercase spellings, RECIPIENT, THIRD_PARTY and COLLECT. UPS is getting the same treatment, where BillReceiver and BillThirdParty become Recipient and ThirdParty. So the old names here will probably stop compiling, and this check must follow the new members. I keep the same three cases and the same override logic rather than reworking the branch. The goal is naming alignment, not a change in who gets billed. Any other value still falls back to _AccountNo.

Other places that switch on or serialize the FedEx payment type still need a look. That matters most if the enum name is turned into a string for the request's payment type field, because the uppercase names then change what goes out. A test should check that each of the three renamed values puts FreightPaymentAccount into the payor account number. It should also check that any other value keeps _AccountNo.